In the HTTP destination properties, switching from one destination to another whose start or stop URL is empty (null in the database) still shows the URLs of the previously selected destination. Users can mistake those stale values for the current destination's settings. When a destination has no URL, the start and stop fields should show empty, while the title and the other values still update as usual.

InitHttpData in HttpPropertiesData reads only the first row of the view it is given. It copies Stop_pUrl and Start_pUrl into _stopUrl and _startUrl only when the value is not DBNull. Otherwise it leaves the fields alone, and the doc comment says so outright: a DBNull URL keeps the previous value. The same instance is reused as the user moves between destinations, so a null URL on the second destination leaves the first one's URL on screen. The fix is an else branch for each URL that sets the field to string.Empty. I am choosing this over resetting every field at the top of the method. A null or empty view is documented to leave the fields unchanged while still notifying the UI, and I don't want to change that case. The doc comment needs rewording to say a DBNull URL is shown as an empty string.

The test should build a DataTable named after ELLELIX_SRVT_HTTP_DESTS with pName, Start_pUrl and Stop_pUrl columns. It then runs the internal InitHttpData through reflection twice. The first view has filled URLs, and the test checks that StartUrl is set. The second view has null URLs, and the test checks that Title moves to the new name while StartUrl and StopUrl are both empty.